The public ownership check on the school backup helper is spelled `Aitmi`, and that breaks the PascalCase convention the rest of the code uses. Elsewhere a question suffix like "Mi" is a capitalized word, so the name reads as a typo and is easy to mistype when calling it. Rename it to the consistent casing everywhere it is used, including comments. Callers in other files must be updated to the new name without any change in behaviour.

`Aitmi(string dosyaAdiVeyaYol, int musteriId)` answers whether a file name or path belongs to a given school. It checks the signature prefix at the start of the name and rejects non-positive numbers. Two places in this class depend on it. One is the listing method, which enumerates `OnEk(musteriId) + "*.zip"` and then filters with it, because wildcard matching can differ from an exact prefix test. The other is the file-name resolver, which calls it after rejecting separators and "..", so that `Klasor` never throws for a bad number. The only problem is the casing. The Turkish question particle is a separate word, so PascalCase calls for `AitMi`.

I'm doing a pure rename to `AitMi` rather than adding an alias or an obsolete forwarding method. The method is public and static, and keeping two names would only keep the inconsistency alive. Both call sites in this class change, and so do the comments that mention the method by name, so that searches stay accurate. Callers in other files, such as controllers, services or tests, probably use the old name and need the same update. The compiler will flag them, and I still need to check for any reflection or string-based references. Behaviour doesn't change. Existing tests for ownership, listing and name resolution should pass once they are renamed, including the case that a non-positive `musteriId` returns false rather than throwing.